The rendering code in CobraVideo is hard to follow because several local variable names say the wrong thing. A variable called `bank` holds a full tile number, `pixel` holds a palette base offset, and `pen` is used for a destination offset in one place, a palette base in another, and a tile pixel value in a third. Anyone checking the drawing maths against the hardware notes gets misled. Please rename these locals in the tile-layer, Layer C and sprite drawing code so each name says what the value is. Rendered output must not change at all.

In the tile-layer loop, `bank` is computed as `code + 256 * (attr & 3)`. That is the tile index across all 1024 tiles, not a bank number, and the comment just above it already talks about banks, which makes the name even more confusing. `pixel` is `PaletteOf(attr) * 8`, the first colour entry of the chosen palette. Outside Layer D it is added to each non-zero tile pixel value `p`, so calling it a pixel is backwards. `pen` there is the running offset into `_index` for the cell's top-left corner, and the row-2/col-3 comment describes exactly that. In `DrawLayerC`, `pixel` is again a palette base, and the inner loop already uses `pen` for the tile's pixel value. In the sprite loop, `pen` is the palette base `0x40 + (SpritePalette & 7) * 8`. So one word means three different things within a few dozen lines.

I'll use `tile` for the combined tile index, `paletteBase` for every "entry offset of the chosen palette" value, and `dst` for the destination offset into `_index`. `pen` then keeps only its Layer C meaning of a tile pixel value, where it already fits. Using the same name, `paletteBase`, in all three drawing paths makes them read alike. I'll keep `palette = paletteBase >> 3` as it is rather than fold it into a second `PaletteOf` call. For non-negative values the two give the same result, and leaving the expression alone keeps this a pure rename.

Behaviour must stay identical. Every expression keeps its operands, and only the names change. `TileColour` still receives `palette`, `code` and `p` exactly as before, and I won't touch that call. The `features` check against `LayerDCodes`, the flip and transpose handling, and the bounds checks stay as they are. The 4120 example in the comment still holds for `dst`. The `InterstellarVideo` code is getting the same kind of cleanup, with `x0` becoming `y0` and named size constants replacing literals, so the two renderers are probably worth reading side by side afterwards for consistent naming.

Since nothing should change visibly, the useful test is a golden-frame comparison. It should render a fixed video state covering all three layers, non-zero attribute banks, several palettes and flipped sprites, and assert that the `_index` buffer and the RGBA output match byte for byte what the current code produces. Any existing render tests should pass unchanged.